The check for "a destroyed engine object whose reference is still held" is written twice: as a private helper in the game-logic registry and inline in the event dispatcher. Both copies should share one implementation so they cannot drift apart and other code can reuse the check.

Today the game-logic class prunes its four lists, updatableObjects, fixedUpdatableObjects, initializableObjects and resetableObjects, in OnInitializeLogic with a private static IsDestroyed. That method casts to Object and returns true when the reference is non-null but the engine's overloaded == reports null. The event dispatcher in the ObdaRex namespace repeats the same test inline on listener.Target. I want a single public IsDestroyed in ObdaRex.Utils. Both callers then use it, and the private copy goes away. I am not making the registry's helper public and calling it from ObdaRex, because the library namespace should not depend on game code.

The semantics have to stay exactly the same. A plain C# object and a null reference return false. Only a destroyed Unity object returns true. That matters for the dispatcher, where a static method's delegate has a null Target and must still be invoked. A test should pin down all three cases, plus RemoveAll dropping only the destroyed entries.